UI code fetches prefabs from ResourceManager through several different entry points: GetResource, CachingOrLoad, LoadFromBundle and LoadResource. They all take the same arguments and are used for the same purpose. Call sites should go through one consistent loading entry point. That way the chatting, recording, lobby, popup and effect prefabs are all obtained the same way, and future changes to loading behaviour happen in one place.

Here the in-game UI control asks ResourceManager.Instance.GetResource for the chatting UI prefab. It then null-checks the result before instantiating. The recording controller prefab is fetched the same way, but it is passed straight to Instantiate with no null check. Both calls pass the path constant, typeof(GameObject), true and null. Elsewhere, lobby code uses CachingOrLoad, the partner list uses LoadFromBundle, the popup uses LoadResource, and the common GUI and home screens use GetResource. All of them take the same parameter shape. Having several names for one operation makes it unclear which path a prefab takes, so I'm moving every caller onto ResourceManager's Load.

I'm keeping each call's arguments exactly as they are, including the boolean, which differs between callers (true here, false for several lobby prefabs), and the trailing null. The surrounding handling also stays as it is. The chat prefab is still null-checked. The recording controller still isn't, so a failed load would fail at Instantiate just as before. Whether Load behaves exactly like each old method (caching, bundle lookup, resource fallback) still needs a look in ResourceManager. The old methods may also have other callers before they can be dropped. A test should check that the chatting and recording prefabs still resolve to non-null GameObjects through Load, and that the recording controller is still parented under the top UI root.